The spell prefabs registered for the host carry only a class name and a rage cost. Battle tutorials and mission scenes that cast spells need them to behave plausibly, so each spell should also say whether it needs a target, what damage it deals, and what stat bonus it grants.

Today Prefabs.Spell builds a GameObject with a Spell component and sets only className and rageCost. When an achievement callback is passed, it hands the object over so uses can be counted. The new mission scenes, for example b1_mission_1_5, which gives BattleTutorial4 Spell.Find("Speed"), probably reach fields such as needsTarget, damage and bonus. Left unset, those fields would hold defaults that make targeted and untargeted spells look alike and give Speed or Armor no effect. Rather than add parameters to every Spell call, I derive the values from the class name inside the prefab.

The rules are these. Inspiration and FireRain need no target. Any name starting with "Fire" deals five times its rage cost. Speed gives +2 speed, Armor gives +3 physical defense, and Inspiration sets the damage factor to 1.2; every other spell keeps a factor of 1. The summary comment should say the effects are made up. A test should check that Speed's bonus raises a stack's speed, and that FireRain is cast without picking a tile.